The inch labels drawn onto marker bitmaps end up in the wrong spot for layouts whose resource id spells "down" in lowercase. Those layouts should get the vertically centred placement the comment promises. Today they fall through to the near-bottom placement, so their labels sit off-centre.

The label code builds a string from `units` plus a double-quote character and picks `x` and `y` by checking `resourceIdName.Contains("Down")`. That check is ordinal and case-sensitive. Android resource names are usually lowercase, so an id with "down" in it probably never matches. Such layouts get the bottom-edge `y` (height minus text size) and the wider non-"Down" `x` offset instead of the centred ones. The comment describes the intent as ids containing "Down", so the code should test for it without regard to case.

I will use the `Contains` overload with `StringComparison.OrdinalIgnoreCase` rather than lowercasing the id. That keeps the comparison culture-independent, which matters given the other locale work going on alongside this. It also applies the same test to both the `x` and `y` expressions, so the two coordinates cannot disagree. Ids already spelled "Down" still match. The two-character versus longer label widths stay as they are. A test should render a lowercase "down" layout and a plain one and check that they get different placements.